If the decoration shop opens before its tab data has arrived, the preview and scroll lists are never built. When the data shows up later, the view stays broken or errors on those missing pieces. The shop should recover and show its contents whenever the data arrives.

Right now InitView reads decorationTypeList from DecorationMgr and returns early when the list is null or empty. It returns before it adds the UIBagOrDecorationPreview_store component into m_decorationPreview and before it sets up the scrollers such as mHaveRoleEnhancedScroller. The comment there even admits that later code assumes the data was present at init time. UpdateTabInfo runs when the tab data updates and goes straight into walking decorationTypeList. The code after that, and whatever it calls, probably touches the preview and the scrollers, which would still be null.

The least invasive fix is to have UpdateTabInfo check whether m_decorationPreview is null and, if so, call InitView again before doing anything else. m_decorationPreview works as the marker because InitView assigns it right after the early return. I'd rather not add null guards at every place the preview or scrollers are used, since that would hide the missing view without building it. Two things still need a look. If UpdateTabInfo runs while the list is still empty, InitView returns again and the tab loop simply does nothing, but a null list would still throw in that loop. I also need to check that the rest of InitView is safe to run late, for example any listener registration in it. A test should open the view with no data, then deliver the data, and confirm that the preview and scrollers exist and the tabs render.